The stage-world screen only handles a player who is still inside world 1. When every stage of world 1 is cleared, world 2 should open on the map instead of staying behind its lock. The screen should also open on the world the player has actually reached, with that world's next stage playable and the stage after it locked. Worlds the player has not reached, now world 3, should stay locked with the "update needed" notice. Without this, players who finish world 1 have nowhere to go, and the screen keeps showing them a world they have already finished.

The existing stage-world test covers only a player partway through world 1: 1-1 at three stars, 1-2 at one star, 1-3 playable, 1-4 locked, world 2 behind mLockObject, and "업데이트가 필요합니다." shown for world 2. The star count of 4/30 points to ten stages per world at three stars each. So neither the test nor, probably, the screen-building code has ever dealt with a finished world. Most likely world 2 is locked unconditionally, or only world 1 is ever treated as reached, and the selected world is fixed to the first one. I need to check the code that builds this screen to see which it is.

The fix is to treat a world as reached once the last stage of the world before it is cleared, and to select the furthest reached world instead of world 1. The alternative would be to go on selecting world 1 and only unlock world 2's icon. That still leaves the player looking at finished stages and doesn't match how 1-3 was presented as "the one to play". World 1 still has to be listed first and keep its per-stage stars, so 1-1 still shows three stars and 1-2 still shows one. Those stars have to come from StageStars for world 1 even though world 2 is the selected world. The locked-world notice should move along to world 3, which may also need its name "얼음 산맥" in the world data if it isn't there yet.

In the test I give stages 1 to 10 two stars each before overriding 1 and 2, so world 1 is fully cleared. It should pin down that World02 shows mWorldMap rather than mLockObject, that World03 is locked, that 2-1 "바위 언덕" is playable and 2-2 is locked, and that world 1's star rendering still holds. I am dropping the mStarCount check for now. Whether it counts the selected world or all worlds needs deciding before it is asserted.